The disciplinary report has no test covering what it actually returns for the filters a user picks. Someone choosing a status, severity and source on the disciplinary parameter form should get a report listing only the cases that match those choices, and cases with any other status should not appear. This needs pinning down because a mismatched filter would quietly give HR a misleading report that nobody catches.

The existing UX tests sign in, open screens and post back, and they use helpers such as NewKey, SignedIn, Opened, Option and Site.Exec. None of them checks that the disciplinary parameter form passes the status, severity and source through to the report, or that the report honours them. I plan to seed two EMP_DISCIPLINARY rows that share type, severity and source and differ only in DSC_ID, DSC_STATUS and complaint text: one at '2', which I expect the form to label Closed, and one at '1' for Ongoing. Each row carries the unique key in its complaint text, so the assertions cannot match other data in the database. I will pick the status, severity and source values through Option by their visible labels rather than hard-coding them, so the test reads the way a user would use the form.

After the ViewDisciplinary postback, the form probably opens the report with window.open. I will pull the ViewReport.aspx URL for HarrassmentReport out of the page HTML and assert that it ends with status=2, severity=3 and source=1. That proves the choices made it into the query string. Then I open that URL and assert that the closed case appears and the ongoing one does not. Clean-up deletes every row whose DSC_ID starts with the key, in a finally block, so a failed assertion does not leave seeded rows behind.